The snowman boss on level 23 has three problems that need fixing and a regression test. The head it throws should rise 5 units off the floor. Its icicle drop should stop once no icicle is left to fall, instead of spinning forever and hanging the game. When it dies with no head out, the next level should still be requested from the game server. Right now a long fight can freeze, and the win may never load the next level.

SpikeRoot's drop routine picks 5 or 6 icicles and then loops on while (true). Each pass takes a random entry from spikes with an unseeded System.Random. Once every spike is already in fallSpikeList or already falling, there is probably no exit path left, so the frame never returns. I will make the loop run only while some spike is neither listed nor falling, so it ends when none are left. A retry cap would hide the problem and still waste passes, and the unseeded picker means I cannot rely on which spikes get chosen anyway. The head height and the download after death probably need changes in other code that I still have to check.

The test enters level 23 before Random.InitState(5) and waits for a Boss02Head under the boss. After 4.3 seconds the head's y should be between 46 and 49.31. It then calls FallSpikes five times, more than enough to use up every icicle. The test must return and find every Boss02Spike falling. Next it waits for the head to go and kills the boss with AttackBoss(100000). To see the download, it starts a GameServer on a free loopback port found through a TcpListener, sets GAME_SERVER_URL, and clears it in a finally. It then waits until the server receives a DownLoad request containing "id":25.